When a saved label is opened, the border around the label does not match what is on screen. It takes the raw canvas size and ignores the saved zoom and any rotation. Also, every text item comes back already selected, unless a grid item later in the file clears the selection. After opening, the border should fit the label as displayed and nothing should be selected.

On load I set MC_Border.Width and Height straight from the stored width and height times 8, the same figures used for main_canvas. Only later do I read the scale transform and derive zoom_scale. The border therefore equals the unzoomed canvas. It is only right at zoom_scale 2, and it never swaps axes for a 90° or 270° label. The other entry points (the XML open, label setup, rotation) have the same habit of sizing MC_Border by hand. Each one uses its own formula. Instead of fixing this formula in place, I let ChangeBoder size MC_Border from main_canvas, zoom_scale and the rotation angle, and I call it once zoom_scale is known. That puts the rule in one place.

The call has to come after zoom_scale and wz_scale are set, so that the border uses the loaded zoom. Separately, each text item is currently also added to chosedElments, and only a later grid item hides those frames and clears the list. I drop that, so an opened file starts with no selection. A test should open a rotated file saved at a non-200% zoom and check that MC_Border is canvas × zoom_scale / 2 with the axes swapped. It should also check that chosedElments is empty when the file has no grid item.